Two low-level helpers misbehave. Copy-constructing a backup entry treats the destination's string fields as if they already held live strings, even though the destination is fresh, uninitialized memory. This can touch garbage and corrupt memory or crash. Separately, when the exit-callback list runs out of room, it records more capacity than it actually allocates, so later registrations can write past the end of the buffer. Both should behave correctly: copy construction should initialize the strings from scratch, and the list should really have the room its recorded size claims.

CopyConstruct copies a CCBackupEntry field by field. It copies the ints directly and calls assignCString for the string fields at offsets 4, 16, 24 and 28. Its doc comment says it does the same thing as CopyAssign, just with assignCString in place of constructCString. That is backwards. Assignment assumes the target string is already a valid object, and probably releases its current buffer before taking the new one. In a copy-construct the target is raw memory, so that release acts on garbage. The fix is to call constructCString for all four string fields, which gives CopyConstruct the constructor semantics its name promises. I also correct the comment so it says construct-instead-of-assign. The int copies stay as they are. I should check that constructCString takes (destination, source) in the same order as assignCString.

The exit-list growth path has a separate bug. When the list is full it calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes, then adds 4 to *__pexit_list_size. With 4-byte slots, +8 bytes covers only two new entries while the recorded size grows by four. The next appends after the second one would write beyond the allocation. Changing the extra to 16 bytes makes the allocation match the four slots being recorded. I keep the increment of 4 and adjust the byte count, rather than the reverse, because the surrounding comment describes the recorded size growing by 4. The end/begin recomputation from usedBytes stays the same, and the OutOfMemoryException fallback path is untouched.

For tests, I would copy-construct an entry into a freshly allocated, uninitialized block. The test should check that all four strings match the source and that the source stays intact after the copy is destroyed. For the exit list, I would fill it to capacity and keep registering past several growth steps. The test should confirm every callback is stored and runs, with no writes beyond the allocated block.